Setup and AddWebReachRegistryKeys report success even when registry writes fail, so installs look clean when they are not. Several other registry helpers are also wrong. Appending to a list value that does not exist yet fails. Removing a list entry leaves empty slots and also strips text out of longer entries. Copied expandable values come out already expanded. Uninstall keeps the product key when the trees folder is missing. Reading a value needs write access. Registry handles are left open. I want failures reported honestly, list edits done per entry, and uninstall to work after a partial cleanup.

The string, int and DWORD AddToRegistry helpers all catch their own exceptions, log them and return -1. Setup and AddWebReachRegistryKeys call these helpers many times, ignore every result and finish with a plain return 0. Checking each call site would touch dozens of lines. Instead I'll add an instance counter, _mFailedWrites, and increment it in each helper's catch block. Each of the two callers reads the counter on entry and returns -1 if the value differs at the end. I'm comparing against that starting value rather than resetting the counter to zero. That keeps one caller from wiping out failures that another caller recorded earlier on the same instance.

The same helpers call CreateSubKey(...).SetValue and never close the key they get back. The delete-value helper does the same, and so do the two recursive copy routines, the key-existence checks and OpenKeyInView's base key. I'll wrap each of these in using. Disposing the base key in OpenKeyInView should be fine, because the subkey it returns has its own handle. Even so, callers that keep that subkey are worth a second look.

AppendToRegistry calls key.GetValue(regName).ToString(). When the value is absent this throws, the exception is caught, and its text goes back to the caller instead of "". I want a missing value to be created as just appValue, while an empty existing value still gives ";c". A missing key will still throw at GetValue, and the comment should say that. RemoveFromRegKey uses string.Replace, which turns "a;b;c" into "a;;c" and also cuts "b" out of an entry like "ab". I'll split on ';', drop only the entries that equal removeValue, and join the rest back together. Removing "b" from "a;ab;b;c" should then give "a;ab;c". Empty slots that were already there stay unless the caller asks to remove "". Because this uses Where, I need to check that the file imports System.Linq.

Both copy routines read values with GetValue and then write them back with the original kind. For ExpandString values this stores the expanded text under the expandable kind, so the environment references are lost. Passing RegistryValueOptions.DoNotExpandEnvironmentNames keeps the raw text. The value-reading helper also opens its key with writable: true even though it only reads. That makes readers need write access for no reason, so I'll open it read-only.

In UninstallRegistry, Directory.Delete on Location\config\trees throws when the folder is already gone. Control then jumps to the outer catch and DeleteSubKeyTree never runs, so the product key stays. I'll skip the delete when the folder does not exist. If the delete itself fails, I'll log the error the same way a missing Location is logged and carry on to remove the key. I'm keeping the whole block inside the outer try, so a failure to delete the key is still handled as it is today.

For tests, the existing list test should now expect "a;c" after "b" is removed from "a;b;c". It is worth adding a case with a longer entry that contains "b", and one where the value is appended before it exists. The uninstall test should run setup again after the trees folder has already been removed, then check that UninstallRegistry returns 0 and the key is gone. It would also help to pin down that copying keeps an unexpanded ExpandString value, and that Setup returns -1 when one write is forced to fail.